Several controllers give variables and parameters names that mislead about what they hold. `childMenus` takes its list of menus as `menuRoles`, and the loop variable in the user's menu-role enumeration is called `objecMenuRole`. Anyone maintaining this JSON-building code is pushed to misread it. The names should match their contents, and behaviour must not change.

In this controller, `childMenus(IList menuRoles)` casts every element to `Model.Menu`. Despite the parameter name, it is iterating menus, not menu roles. It builds JSON for each node that is not `DelFlag` and inserts a comma whenever `i < menuRoles.Count - 1`. Separately, a while loop over `currentuser.MenuRoles` keeps the current element in `objecMenuRole`, which is misspelled, and adds its ID to `menuroleIDs`. I'll rename the parameter to `menus`, replace it everywhere it is used in that method (the loop bound, the indexer and the comma check), and rename the enumerator variable to `menuRole`. These are purely local renames.

The same mislabelling appears in sibling controllers: `userRoles` holds users, `menuRoleRoles` holds menu roles, and `workFlowInfoRoles` holds workflow infos. I'll fix those too so the naming is consistent. The JSON output, the skipping of deleted nodes and the comma placement must stay exactly as they are. Any test should compare the generated JSON strings from before and after and expect them to be identical.